The board code hard-codes the literal 9 for the board size in many places. The grid-scanning loops here and in the game flow code use it, and so does the tile-size math. Some play-object checks also compare against bare numbers such as 1, 4 and 5 where named play-object types exist. This makes the code hard to read and easy to break, because the board size and the object identities are scattered as magic numbers. Behaviour must not change: the board stays 9x9 and the boosts still place the same objects.

Today the boost setup in Board walks a 9-by-9 grid and collects tiles whose MainPlayObject equals 1. It then turns some of them into 4, which is commented as bomb, or 5, which is commented as color switch. GetTileSize and GetWorldTileSize divide the board width by (float)9. A MaxBoardCells constant set to 9 already exists, and its summary admits that loops hard-code 9. The game flow code repeats the same literal in its stable-board scan, in ShuffleOnStart, in the shuffle retry loop and in hint gathering.

My plan is to replace each literal 9 in loops and divisions with MaxBoardCells. Outside Board I use Board.MaxBoardCells. For the play objects I cast the PlayObjectBaseLogic.PlayObjectType values NORMAL_CUBE, BOMB and COLOR_SWITCH to int. MainPlayObject is an int, so this keeps the comparisons and assignments the same. It only works if those enum members really have the values 1, 4 and 5, and I need to check that before relying on it. I also need to watch the division. MaxBoardCells is an int, but sizeDelta.x and the corner difference are floats, so the division stays floating-point and the cast to float is no longer needed. Once this is done the doc comment is out of date, so I will rewrite it to say that the centering math and some other code still hard-code 4, the middle index, and 8. Those literals stay as they are for now, so the constant still cannot be changed safely on its own.

A test should check three things. GetTileSize must return the width divided by nine. The boost pass must still pick only normal cubes and produce bombs and color switches. Shuffle and hint scans must still visit all 81 tiles.